Several gameplay and UI scripts carry redundant numeric casts, such as `(short)` on literals, `(int)` on values that are already integers, and `(int)` on both sides of an enum comparison. This clutter hides intent. The casts should go, with behaviour and the save format left exactly as they are.

In `Game`, `session.startNewSession((short)1)` casts a constant, but C# already converts an int literal that fits into a `short` parameter. The save code writes `(int)board.mineralGun.mineralsQueue[i].getNature()` and `(int)board.slotMolds.getMolds()[i].getType()` into `AsInt`. If those getters return `int`, or `short`, which widens implicitly, the casts do nothing. The same applies to the `weaponPositions[...]` indexers, `allWeaponIconCarac[...]`, the literal `(short) 10` passed to `waitAndInitGauge`, and the `QUESTS_TYPE` comparison, which can compare enum to enum directly. The key check is each getter's actual return type. If any returned an enum, dropping the cast would fail to compile rather than silently change meaning, so the compiler will catch a mistake.

Nothing about what gets written should change. The `"mineralsGun"` entries for indices 0 through 4 and the `"molds"` entries must hold the same integers, and `"molds"` is still left out when `getMolds()` is null. A save/load round trip that produces identical JSON before and after is the test to pin down.